The watchlist options window has a demo grid that is meant to preview how watchlists will look. It does not match the real watchlists. It ignores the default template's alternate row background and its cell border style, and it shows selection highlighting. Also, when the user resizes a column region in the demo, that size is not kept the way the consoles keep theirs. The demo should look like a real watchlist and remember the layout.

At present WlDemoGrid in frmWLOptions takes whatever look the grid has by default. The only layout handling near it is the save routine, which writes DisplayLayout to a stream with all property categories. Because the default template, Master.WLtemplateDefault, is never applied, the preview differs from the watchlists it claims to show. I will handle InitializeLayout and set four things there. The band 0 alternate row back color comes from PRowAlternativeBackground. The row border is turned off. The cell border style comes from the template's BorderStyle. Selected appearances are disabled. I put this in InitializeLayout and not in the form constructor because the grid runs that event each time its layout binds, so the styling survives a reloaded layout.

For persistence I will handle AfterColRegionSize and call SaveWLLayoutOnFile. Going by the notes, that routine writes the demo layout to TEMP.WLT, as the consoles do, but I still need to confirm it. I wrap the call in a Try with an empty Catch. A failed file write after a drag should not throw from a UI event. The cost is that such a failure gives the user no feedback. To test: the alternate row color and cell border should match the default template, clicking a row should leave no highlight, and after resizing a region the saved layout file should hold the new width.